Every CAD command implements its lifecycle entry points under the names Start2 and Cancel2. Those names are unclear and make the command contract awkward to read and implement. The lifecycle methods should be plain Start and Cancel across the command interface and all its implementations, with no change in what any command does.

Right now FieldNotesCommand exposes Start2, which records the insertion-point prompts. It also exposes Cancel2, which sets IsComplete only when _completing is false. The same suffixed names appear in ArcToSegmentsCommand, the inquiry base class with MeasureCommand and DivideCommand, DrawRiverManualCommand, and the pick commands. The "2" adds no meaning. It is probably left over and should go. The fix is a straight rename to Start and Cancel on ICadCommand and on every implementer at once. I'm not adding Start and Cancel as aliases beside the old names, because keeping both would leave two entry points that could drift apart.

Some commands call Cancel2 on themselves. SideshotStationPickCommand and LotDescriptionInsertionPointCommand do it on empty input. Those internal calls have to be renamed too. So do the comments in EditLotInfoPickCommand and BdryEncoderEntityPickCommand that mention Cancel2. The abstract and override pair in the inquiry base class must stay consistent. Every caller that drives commands through the interface also needs a look, since other files depend on these names. Behaviour must not change. For example, FieldNotesCommand's Cancel should still do nothing while _completing is true. A test should drive Start and Cancel through the interface and check the recorded prompts and IsComplete, as before.